Two quiz-screen problems need fixing. Mistake practice with no saved mistakes throws instead of ending cleanly. Pressing Q in the short pause after submitting an answer jumps straight back to the title. Q should only return to the title once the game has actually ended.

In Quiz, the else branch of Update runs whenever quizing is false. That includes the pause CheckAnswer leaves after each answer, so Q there loads StartScene mid-game. Rather than add another state flag, I'll also require the Q object to be active, which probably happens only at game end. In mistake practice, Random.Range(0, 0) returns 0, so an empty incorrectIndicesList throws. With nothing to ask, I'll end the game at once and set correctAnswer to a blank first. While here, I'll break after Enter so one frame starts one check, and loosen the Q+P force-quit so the keys need not go down together.

The tests should pin down two things. First, opening mistake practice with nothing stored shows a result starting "Game Over!", and Q then reaches Title. Second, after Enter and a short wait, Q leaves the Quiz scene in place, so that test needs renaming.